The file browser reads its listing results from a shared buffer in AppHelpers called g_List. The name says nothing about what the buffer holds. Give it a clear name that says it collects the matching files, and keep the browser's listing behaviour exactly as it is.

Today FileBrowserForm clears AppHelpers.g_List and then runs a DeviceFileManager listing. It resets the cursor and splits the buffer's text on Environment.NewLine to fill ResultsList. The name is the only problem. The same cleanup is also bringing AppHelpers' shared state under descriptive names, such as SelectedTables and PendingQuery. So I'm declaring MatchingFiles in AppHelpers as a new StringBuilder and pointing both uses in this form at it.

Clear and ToString are the only calls the form makes, so a StringBuilder keeps the behaviour the same. Whatever DeviceFileManager uses to append its results still needs a look. It probably writes into the old buffer and has to move to the new name in the same step, or the form would read an empty list.

A test should check two things. A second load shows no entries left over from the first. An empty result still yields the single empty entry that the existing comment describes.